The training model list highlights the wrong entries as having the best evaluation value. For loss-type metrics (LogLoss, Loss, ValidationLoss) the lowest value should win, and for other metrics the highest. Today the highlight can land on the wrong item or on several items. Only the item or items holding the true best value across the whole list should be highlighted.

The method picks a starting bestValue from minMaxFlag, which is true for the loss types. For minimized metrics it starts at double.MinValue and for maximized ones at double.MaxValue, which is backwards. The update logic further down probably compares against this start, so any comparison that keeps the smaller or larger value never moves off the extreme. The second problem is that IsHighlightValue is set inside the same loop that is still updating bestValue. Each item is compared with the best value found so far, not the final one, so early items can keep a highlight they should lose.

I swap the starting values so minimized metrics start at MaxValue and maximized ones at MinValue. I then move the highlight step into its own pass after the main loop. That pass walks the TrainingItems of every Training-type entry and compares each one with the final bestValue. A separate pass is simpler than going back to clear stale highlights. In that pass I use tItem.EvaluationType in place of strEType. I still need to confirm that this property is set earlier for every item, including items whose value is NaN. With the Default type nothing is highlighted. Ties stay highlighted together because the test is equality. A test should check that the minimum is highlighted for loss metrics, the maximum for the others, and that an earlier item is not highlighted when a better one comes after it.